The memory dump download action opens whatever file path the base64 parameter decodes to, so a request can pull any readable file from the device controller, not just memory dumps. Downloads should be limited to the dump and zip files kept in the memory dump folder under the configured capture directory. Requests for anything outside that folder should be refused with a clear error.

Right now the download action in MemoryDumpController checks only that filePathBase64 is not empty. It decodes it with MemoryDumpService.ConvertFromBase64String and hands the result straight to a FileStream. Nothing ties the path to the dump folder. The folder's location comes from configuration, so the controller needs IModelConfiguration resolved from the Unity container next to IMemoryDumpService. Then it can build the allowed root from CaptureDirPath plus "memorydump". I need to check that this folder name matches what the service actually writes to. Probably that name lives in the service, and I may want to share it rather than repeat the literal.

A plain prefix check on the decoded string is not enough, because segments like ".." would still pass. So I normalise both sides with Path.GetFullPath before comparing. I also append Path.DirectorySeparatorChar to the root so a sibling folder such as "memorydump2" is not accepted. The comparison is ordinal. A path with different casing is rejected on Windows, which seems acceptable because the paths come from the service's own listings. On a mismatch I throw ArgumentException inside the existing try. I still need to look at what the surrounding catch returns, so the client gets a sensible error. Tests should pin down three cases: a file inside the folder downloads, a path escaping via ".." is rejected, and a sibling folder sharing the prefix is rejected.